The new-colour and edit-colour dialogs open with a blank colour editor. The editor should already show the chosen colour in its picker and the colour's name in the name box, or leave the box empty when the colour has no name. The name should be selected and focused so the user can type straight over it.

The editor panel, category_config, has a colorPicker and a txt_name box, but nothing fills them from the dialog data. The MiscAfterDb.cad_dialog record carries the colour in abyl and an optional name in abym, and those values never reach the panel. I am adding init_cat_conf next to the other helpers in mainSplit1. It sets the picker's SelectedColor from abyl and sets txt_name to abym's value, or to the empty string when abym is null. An F# None arrives as null, so this guards the unnamed case. It then selects all the text and focuses the box.

The owner window parameter is generic and stays unused. Callers pass it, but the picker lives inside the panel, so nothing needs a parent window. The callers in both dialogs still need wiring, and that is worth checking. A test should confirm three things: a named colour shows its name selected, an unnamed one leaves the box empty, and the picker matches abyl.